The message dialog does not build. Other callers set its text and title under the names Message, msg, MsgText and MsgLabel, and none of these exist. The language check on load also reads I_Know.LineOrder, which no longer resolves. Callers need to set the text and title under the names they already use, and the dialog must keep picking its Arabic button labels from the program's current language.

Right now Msg holds its text and title only in MessageC and TitleC. Its Loaded handler checks I_Know.LineOrder against Generals.ProgramLanguage.Arabic, and when that comparison holds it sets the OK and Cancel buttons to "موافق" and "إلغاء". Callers elsewhere assign Message, msg, MsgText and MsgLabel, so those calls fail. I could rename every call site to MessageC and TitleC, but there are probably many of them. Adding pass-through properties keeps them all working and leaves a single store for each value: Message, msg and MsgText read and write MessageC, and MsgLabel reads and writes TitleC. One thing to check is that msg differs only in case from the class name Msg. That class name is a separate declaration, so it should not clash, but it is worth confirming.

For the language check, I want to read Generals.CurrentLanguage, which is what NeedRestartWindow now reads too. I keep the comparison exactly as it is, a strict greater-than against Arabic. A test should set the text through each alias and read it back through MessageC, and set MsgLabel and read it back through TitleC. It should also confirm that the button labels still switch according to CurrentLanguage.